The list editor that loads and saves the MLS list file does not always release the file. If reading it fails partway, the lines already loaded stay and the error is swallowed, but the file stays open, so saving back to it later in the session may fail. A failed save can also leave the file held open. The file should always be closed, whether the read or write succeeds or not.

Today the load path opens a StreamReader on fileDirectory, adds every non-blank line to lstMLS, and calls Close only as the last statement of the try. Any exception from Peek or ReadLine jumps to the bare catch, which carries on quietly, so Close never runs. The handle then lives until the finalizer runs, and a later StreamWriter on the same path can probably hit a sharing error. The save path has the same shape. It opens a StreamWriter, writes each item, and only then calls Close, so an exception during the loop leaves the writer open and its buffer unflushed. I wrap both in using blocks rather than adding try/finally by hand. It is the idiomatic form, it keeps the bodies readable, and this.Close stays after the block, so the window still closes once the file is released. If the constructor itself throws there is nothing to dispose, and that is fine.

Behaviour otherwise stays as it is. Blank lines are still dropped, a partial load still keeps what was read, and the catches are untouched. I update the load comment to say the file is now closed on error. The same leak pattern exists in the GLS writer, the settings reader and the SAS program reader, and those get matching fixes. A test should check that after a save the file holds exactly the list items and can be reopened or overwritten straight away.